The base value type that parsed document objects share is called `Element2` across the codebase. That name doesn't say what the type represents. It should be renamed throughout, so that dictionaries, lists, parsers and store interfaces all refer to it under one clearer name. Behaviour should not change.

Today FrameBuilder declares its locals as `Element2` when reading values out of a `ValueDictionary`. This happens in ReadMaterial for `PdfName.Material`, in ReadCropBox for `PdfName.CropBox` and in ReadPageSize for `PdfName.MediaBox`. Each read goes through `TryGetValue3` and then either a cast to `ArgumentNode` or `ObjectResolver.TryResolve<ExpressionList>`. The type is being renamed everywhere, to `Expression2`, so these three declarations have to follow. Otherwise they won't match the `out` parameter type of `TryGetValue3`, and the file won't compile. No logic changes here. The cast, the resolve call and the fallback to `Material.Default` all stay as they are.

The rename is not local to this file. Interfaces such as IValueMapper, IVisibilityTester, IRasterizer, IPersistentStore, IAttributeStore and IDescriptorHolder take or return the type. So do the `TryGetHolder<T>` constraint, the `Dictionary<PdfName, …>` constructions and doc comments that mention the old name. All of them have to move together. A type alias or a shim would leave two names in use, which defeats the point of the rename. The check that matters is that the whole solution builds and the existing parsing tests pass unchanged.